The typewriter label misbehaves in two cases. Animating an empty string never settles cleanly. Setting text "without animation" while a typing animation is still running lets the animation keep typing over the new text. Both cases should show the final text immediately.

In the update path, progress is elapsed time divided by durationForOneChar times originalText.Length. For an empty string that divisor is zero, so progress is not a number and charIndex comes from casting it to int. That result is probably not reliably at or above zero, so the finishing branch may never run, startTime stays non-negative, and the label never gets its final value. The fix is to check for zero length directly in that finishing condition. Guarding the division alone would still leave the cast to reason about.

SetTextWithoutAnimation replaces originalText and sets the label, but it leaves startTime untouched. A running animation then keeps writing partial slices of the new text on later frames. Resetting startTime to -1 stops it. Tests should cover an animated empty string ending with an empty label and startTime back at -1, and an instant set during an animation staying whole on the following frames.